When a scan action runs without its scan steps (tipState 6), the decode step should store the code the reader last read, because setting up the camera keeps that code. Today this path is not pinned by a test, so the record's Code can go wrong unnoticed.

The existing scan test drives two scans and checks the DensityCheckDal records 1 and 2: ProductSN becomes "PRD000001" and ScanRetDist is at least 100. Nothing exercises a decode-only action that skips the scan steps. In that mode the machine should not clear or re-trigger the reader. Setting the camera must leave the last read code in place, and the decode should write that full code into the record. If the camera setup resets the code, the stored Code would be empty, and no test would notice.

I am adding the case to the end of the same test. The reader has just read a code there, so no new fixture is needed. I seed an empty record with Id 3 and run ExcuteActions(false) with ScanParam(tipState: 6, dataId: 3). Then I assert that the record's Code equals the whole string "600760T70001BOX0001PRD000001C9", not only the parsed ProductSN. The driver's camera-setting path probably needs a look to confirm it keeps the last code.